The console player's eSports scenes can't carry a league's week through. The eSports workshop has only one delivery bench, yet the two players' finished PCs and a side job's PC all stay until the week ends. The arena scene has no backstage at all, so the players' PCs have nowhere to arrive on match day. The stage tables lack their monitors and the desk spill. The workshop needs a delivery bench for each of the week's PCs. The arena needs the same backstage as the workshop, and stage tables that work like real workbenches, so that a full first league can be played, saved and continued.

Today `Workbench` always adds a plain `WorkStation` with its bench slot, orbiting camera and monitor. The stage tables are `ExtendedWorkStation`s built by hand with just a bare `BenchSlot`, so they miss the monitor and everything else a workbench gets. I'll make a generic `Workbench<T>` constrained to `WorkStation` and keep the old `Workbench` as a thin wrapper around it. That way the stage tables reuse the same construction and don't copy it. I considered subclass-specific copies of the builder, but that would let the two kinds drift apart.

The eSports workshop gets extra delivery benches: the `DeliveryBenches` constant with a helper that places benches 2 through that count beside the first. The arena then calls the same `WorldObjects` and delivery benches ahead of its own objects, so backstage matches the workshop. The saves probably key benches and furniture by their order of names. Backstage therefore has to be built identically in both scenes, with the stage tables' names sorting after it. A test should play the first league: PCs carried from the delivery benches, programs installed, a spill mopped, a team switch, then save and continue.